The backend manager loses track of the Python backend when it crashes. If the process dies on its own, the manager still reports it as running, so a later start probably does nothing and the app is left with no working backend. Stopping the backend also holds the caller's thread for the whole grace period. That can freeze the UI for up to the timeout. Restarts add another exit-time cleanup hook every time, and a backend that fails its health check is kept around after it is killed. After a crash, starting again should bring up a fresh backend, and stopping should not block the caller.

Today `_isRunning` changes only inside the start, stop and health-failure paths. Nothing watches the `Process` itself. When the backend crashes, the flag stays true. Any check that relies on `IsRunning`, probably including the guard at the top of `StartBackendAsync`, then treats a dead process as alive. To fix this, the manager has to learn when the process ends. I will turn on `EnableRaisingEvents` and subscribe to `Exited`. The handler fires on a pool thread, and it can fire late. A restart may have replaced `_backendProcess` by then, and an old process that ends after that must not clear the newer one's flag. So I capture the current process in a local and clear `_isRunning` only if the field still points at it. Exits we cause ourselves also raise the event. That does no harm, because those paths set the flag to false anyway.

The `ProcessExit` subscription is made on every start, so each restart adds another delegate. They all read the field at exit time and target the same process, so the extra copies only pile up. I will guard the subscription with a bool so it is hooked once. Since the handler already reads `_backendProcess` at exit time rather than capturing it, one hook covers whichever process is current. The field can be null at that moment, and `HasExited` would then throw. The empty catch already swallows that.

When the backend does not become healthy within 60 seconds, the code kills the tree and returns false, but the `Process` object stays in the field and is never disposed. I will dispose it and set the field to null. This fits the `Exited` check as well: the killed process no longer matches the field, so its late event changes nothing. I still need to look at whether anything after a failed start reads `_backendProcess` without a null check.

`StopBackendAsync` is async, yet it calls the blocking `WaitForExit(timeoutSeconds * 1000)`, so the caller is held for up to the full timeout. I will use `WaitForExitAsync` with a `CancellationTokenSource` set to `timeoutSeconds`. I could race `Task.WhenAny` against `Task.Delay`, but that would leave the wait running after the delay wins. The token cancels it cleanly. Cancellation shows up as an exception, so I will fold the task outcome into a bool with `ContinueWith` on `IsCompletedSuccessfully`. The existing force-kill branch can then stay as it is.

The tests should check that the task returned by `StopBackendAsync(1)` is not yet complete when it comes back, and that awaiting it still leaves the status at "Stopped" and the API disconnected. A crash test should kill the backend process from outside, wait until `IsRunning` turns false, and then confirm that `StartBackendAsync` succeeds and the API connects. Finding the process by its command line works through /proc only on Linux, so that test should skip on Windows.